The request list grid, like the other list forms, still refers to its business types, UI column classes and its own namespace through placeholder names such as N0.N1.N12 and N0.N3.N9. These say nothing about what they hold and don't line up with the LanmeRel.* names the rest of the code uses. The grids should use the real, readable namespaces consistently, so the code is understandable and the projects resolve types correctly against each other.

Right now RequestGrid imports N0.N1.N12 for Requests and Request, and N0.N3.N9 for DatabaseGrid and the grid column types. Its aliases (ColumnInteger, ColumnString, ColumnDateTime, ColumnBoolean, ColumnDouble) also point into N0.N3.N9, and it sits in N0.N1.N14.N15. Other usings in the same file already use LanmeRel.Core and LanmeRel.HelpDesk.Resources, so the file mixes two naming schemes. From the sibling grids, N0.N1.N12 maps to LanmeRel.HelpDesk.Business, N0.N3.N9 to LanmeRel.Core.UI, and N0.N1.N14.N15 to LanmeRel.HelpDesk.Forms.Lists. I'll apply that mapping directly and keep every alias name, so the class body doesn't change.

This only compiles if everything moves together. That includes UserGrid, InstallationGrid and FormAllowedEmergencies. It also includes callers such as the CallGrid alias in LanmeRel.HelpDesk.Forms and the client's using list, which would otherwise import LanmeRel.HelpDesk.Business twice, so the duplicate goes. There isn't much to test beyond a clean build of the solution and opening the request list to confirm its columns and records still bind.